When the add-in is given a batch of files to bookmark, it should bookmark every local file and refuse a file on a network share (a UNC path). It should show one message for the refusal and still bookmark the local files. Bookmarks on shares should not be recorded.

Today the test for DoBookmark with an ArrayList only passes two local paths, each with a "|page" suffix, and checks that both get bookmarked. Nothing covers a UNC entry such as \\fileserver\shared\name.txt mixed into the list. Another test file now expects the toolbar's Bookmark on a file:// network page to be refused with one message. The batch path should probably behave the same way. I will have to check that DoBookmark skips the share entry, shows one message, and carries on with the rest instead of stopping at the first refusal.

The test puts the share between two local files so the one after it proves the loop continues. It expects Host.Messages to count exactly one box. It asserts Bookmarked is true for both local files and false for the share. The share name gets a fresh Guid so no earlier run can leave a matching record.